The PDF object writing code is hard to read and maintain because its central members have opaque names. The write entry point on each object, the write context's output stream and encrypt-dictionary flag, the object number, and the reference-resolving call all carry meaningless identifiers. These members should have descriptive names throughout, so the serialization logic can be followed and changed safely. The output must stay byte-for-byte identical.

In the array class, the method that emits '[' items ']' is named __nc0f35300afa04bcec7c8fea6. It reads the stream from context.awdx and checks context.awec to decide whether a dictionary or stream item is written inline or as "N 0 R". It takes that N from item.bkpu, and the indexer resolves references through PdfReference.awdp(). Nothing about these names tells a reader their role. The dictionary, boolean, writer and content-operator code all call the same members, so I can't rename them in one file alone. I am doing a pure rename: Write, Output, IsEncryptDictionary, ObjectNumber and Resolve. The dictionary's own Index property becomes ObjectNumber to match, and the context's awdy becomes Encryption. PdfName.awds also becomes Write. This is an overload by parameter types, so it probably won't clash with the instance Write(PdfWriteContext), though I should confirm that.

No behaviour changes. The byte sequences, the inline-versus-reference branch and the resolve-and-replace in the indexer all stay as they are. Every implementer and caller of the old names has to move together, including files outside the array and dictionary classes, or the build breaks. A test should write a known array and dictionary, both with and without the encrypt-dictionary flag. It should then assert that the exact bytes, including the "N 0 R" forms, match what was produced before the rename.